The strategy code reaches the same members under several different names. The setup collection is read in one place as a dictionary of setups and in another as a dictionary of descriptors. The portfolio's line history, the time window's text form and several other members have unclear or clashing names. Every caller, this report and snapshot code included, should use one consistent, readable set of member names, so the project builds against the renamed members and is easier to maintain. The report text and parsing results must stay exactly as they are now.

In this file, two places read shared state. The forward-test trade summary walks `ftRealT.Portfolio.Log` line by line, taking a five-character time prefix and the price after an arrow. The status snapshot appends `auto.TimeWindow.ToText()` to the risk line and iterates `auto.SetupBook.Setups.Values`, skipping excluded or phase-0 setups that have no description. The surrounding files are being moved onto readable names. The setup map is already reached as `setupsByKind` in the CSV writer, and another caller that uses `Descriptors[kind]` is switching to it as well. So `Setups` and `Descriptors` are really the same keyed collection, and this file has to follow the one name.

I'm only renaming, with no logic changes. `Portfolio.Log` becomes `Portfolio.Journal`, which probably also avoids confusion with the strategy's own `Log` method that is called nearby. `ToText()` becomes `DescribeSchedule()`, and `Setups` becomes `setupsByKind`. I'm not wrapping the old names in aliases. Keeping two names for one thing is exactly the inconsistency this work removes.

The filter conditions, the arrow-less lines that leave the price empty, and the order of the appended fields all stay the same. I still need to check that `setupsByKind` has the same value type and ordering as `Setups`, so the snapshot rows come out in the same order, and that `DescribeSchedule()` returns the same text as `ToText()`. A test should pin down that the snapshot string and the parsed journal rows are identical before and after the rename, including the case of a line with no arrow.